Two gaps in the geofence tests. First, after a user opens the access screen, presses back, and later reopens it from a "close to the carpark" notification, the closed screen should stop reacting to connection changes; only the new screen should. Today nothing checks that. Second, a car park whose name contains a colon yields a geofence id that cannot be split cleanly, and nothing checks what happens then. It should post no notification. Both cases need test coverage so regressions are caught.

The notification test currently launches the app, sets a location near Harbour Lane, presses back, fires the geofence transition and checks that tapping the notification opens a screen with `accessRootLayout`. It never checks the access screen the user left. I want to open it first with `btnAccess`, keep a handle on the first child group of `accessRootLayout` and on its last child, then press back. After the notification reopens the screen, I turn Bluetooth off with `Device.SetBluetooth(false)`. The new screen's `tvTitle` should start with "Cannot connect to car park". The closed view's last child should still be the same object (`Assert.Same`), which shows the closed view stopped following the steps. I expect this depends on the activity cleanup on stop and the beacon callback registration changing elsewhere, so those probably need a look together with this test.

Geofence request ids appear to be colon-separated, like "GeoFence:1:1:Harbour Lane: Level 2". A name with its own colon breaks that layout. Rather than adding a fixture car park, I rename station 1 in `BackendServer.State.Stations` for the test and put the old name back in a `finally`, so other tests still see "Harbour Lane Car Park". That needs `System.Linq` for `First`. The test fires the transition and asserts the screen has no "Close to the carpark" text. It pins only that nothing is posted, not how the id gets parsed.

I also want a short note on the Westgate location in the earlier test: no car park with lanes is nearby, so no fences are placed there. That explains why that case doesn't involve geofences.